The client networking code is full of casts and constructs that do nothing: header fields that are already UInt16 are cast to UInt16 again, UInt16 sizes are cast to int before being added to int values, booleans are produced with "condition ? true : false", and a resolved IP address is turned into a string and parsed back. This noise makes the size checks in the packet builder harder to read and review. I want these expressions simplified across the client network code so that behaviour stays exactly the same, including every bounds check against the maximum packet size.

In the packet send class, the id getter fixes the buffer, reads the Packet_HEADER and returns `(UInt16)(packet->_Header.id)`. The push methods for structs, strings and arrays each compare `(int)(packet->_Header.size)` plus a byte count against Constants.MaxpacketSize, and the string path passes `(int)packet->_Header.size` to Buffer.BlockCopy. The comment says the size field is UInt16, and the code increments it with `(UInt16)` casts. The id getter returns UInt16 and I expect the field is UInt16 too, so its cast is an identity; the compiler will confirm that. The int casts on size are also redundant. C# promotes UInt16 to int as soon as it meets an int operand in `+`, so `packet->_Header.size + size` is already evaluated in int and cannot wrap at 65535. BlockCopy takes an int offset, and UInt16 converts to int implicitly.

I drop those casts and keep the comparisons as they are: `>` stays `>` and `<=` stays `<=`, with the same operands in the same order. The casts on the assignments back into `_Header.size` (`(UInt16)offset`, `(UInt16)srcASC.Length`) have to stay, because narrowing int to UInt16 is not implicit. I don't want to rewrite the checks another way, such as checking capacity up front, because this is only meant to reduce noise.

The same cleanup applies to the rest of the networking code. The receive packet's Length and id getters lose the same identity casts. The two enqueue loops and the decrypt check assign the comparison straight to the bool. The endpoint is built from `IPHost.AddressList[i]` directly instead of re-parsing its string. The hash loop adds the byte without an `(int)` cast, since the byte already promotes. A test should pin down the size limits: a struct, string or array push that lands exactly on MaxpacketSize succeeds, and one byte more returns false. The header size and id should round-trip through send and receive unchanged.